When the view switches to the vertical layout before the grid has been laid out, the first column gets a width of zero and its content vanishes. It should start at the 100-unit fallback until the grid has a real width.

In the AlignmentCode.Vertical branch, I take half of contentGrid.ActualWidth, collapse row 2 to zero height, and set column 0's width to that half. The only fallback is for NaN, where the comment says 100 is used. Before the first layout pass, though, ActualWidth comes back as 0, not NaN. So horizontalSpace is 0, the NaN check never fires, and column 0 is sized to nothing. The fallback never does its job in the case it was written for.

The narrow fix is to widen the condition so that NaN or any non-positive value falls back to 100. I keep the NaN check because it costs nothing. Using <= 0 instead of == 0 also covers a negative width, in case one ever shows up. I also correct the comment so it names 0 as the pre-layout value. A test should switch to the vertical layout on an unmeasured grid and expect column 0 at 100. After layout, it should expect half the actual width.